The shared libraries this scheduler code builds against have been renamed: the old SPI prefix is now MELRADEX, so SPIDBLib4, SPIEnumLib, SPIComServiceSetLib, DorleTra.SPICommon, the cSPI global and the SPI_* helpers no longer match. As it stands, this file and the modules around it won't compile against the current libraries. The scheduler code needs to use the new names so the project builds again. Its behaviour must not change: command parsing, status polling, alert queries and satisfy-alert handling should all work as they do today.

This part of the Scheduler class handles the endpoint client version update, command-text parsing, status publishing, alert queries and satisfy-alert requests. Every routine follows the same pattern. It pushes a routine entry on the shared common object with SPI_RoutinePush and a -2 trace control. It runs its work, reports failures through SPI_AssertErrAttach (PublishScheduleStatus uses cSyncCommon.DebugNotify instead), rethrows except in PublishScheduleStatus and ProcessSatisfyAlert, and pops the entry in Finally with SPI_RoutinePop. Apart from that, it parses switches with SPI_ParseDelimitedString, logs through cSPI.cSPILog, and builds a CommandRequest with CommandTypes.SPI_GET_STATUS_PACKAGE and cSPI.SPIProgramId. The remote server lookup returns a QuaroTo.SPIServerItem.

The problem is purely one of naming. The libraries underneath now expose MELRADEX-prefixed assemblies, namespaces, types and members, and SPI_* no longer resolves. Going by the neighbouring modules, the global is now cMELRADEX, constructed as a DorleTra.MELRADEXCommon. Its log is cMELRADEXLog, and the program ids and server types follow the same pattern. So this file has to track the same names, or the partial class breaks the build.

I'm going to do a straight one-for-one rename. The alternative would be Imports aliases that keep the old SPI spellings alive locally. That would be a smaller edit, but the sibling modules are moving to the new names directly. Aliases would leave this file as the odd one out and hide which library each call actually reaches. The rename touches the Imports block (the DB library, the exception and common modules, the enum library and its nested enums, the com-service set), the QuaroTo server item type, and every cSPI and SPI_* call site. Routine names passed to the push call, such as "Scheduler.ParseCommandText", stay exactly as they are, so trace output keeps the same routine labels. The satisfy-alert error text also keeps its wording; it now appends MELRADEX_ExceptionMessage(ex) instead of the old helper.

The one spot that needs more care than a text substitution is the command type sent to remote servers in PublishScheduleStatus. That value crosses a process boundary. Renaming the enum member to MELRADEX_GET_STATUS_PACKAGE is fine only if its underlying value is unchanged in the renamed enum library, which probably holds but still needs a check there. The same goes for MELRADEXProgramId assigned to ProgramType. A few comments, such as the one explaining why the switch-parsing loop terminates, still name the old SPI routine. They are prose and don't affect the build.

Other files have to move in step. The MSyncCmd module declares cAdoNet, ServiceSet and ServerSet with the new library types. The SyncFiles initializer constructs the common object through MELRADEXMsgManager4. The Progress class uses MELRADEXTimer. Anything else in the project that still refers to SPI names needs a search before this builds cleanly. WithEvents handlers wired to ServerSet or ServiceSet also need their event signatures checked against the renamed types.

Testing should pin down that nothing observable moves. The project has to compile with no leftover SPI references. ParseCommandText should still split "/SNightly /312" into schedule "Nightly" and the remaining switch, case-insensitively. Each routine's push and pop stay balanced, including the early Exit Sub paths in UpdateEndpointClientVersion. ProcessAlertQuery should still close the database only when it opened it. A satisfy-alert failure should still produce the same message prefix in CommandText. A status request sent to a remote server should carry the same numeric command type as before.